Two things break when editing pages. On a page with uniform scaling, setting Width has no effect because the width snaps back to the current height. And cloning a page tree drops each label's shadow settings. Both should work: width drives the square's size, and clones keep their shadows.

In the Width setter, the page first assigns the new width. Then, when _uniformScale is set, it overwrites _localRegion.Width with _localRegion.Height. So the requested value is thrown away and the height wins. The uniform case should work the other way: the height follows the new width. I could block Width changes on uniform pages instead, but that would make a simple resize fail quietly. I'll pin this down in the layout test. A square 32 panel from At gets UniformScale set, then Width = 40, and both Width and Height must read 40.

The clone test currently calls AssertTree with withShadow false. That parameter exists only because the copy skips the label's DrawShadow and ShadowPosition. I'll drop the parameter so a clone is checked against the full tree, shadow included. The label copy path, probably CopyProperties, still needs a look so that it carries both shadow fields. The tree fixture also now sets fan.Reversed, so the clone check will cover that field too.